The ODBC wrapper has three problems. When a connection fails to open, the error is swallowed, so callers see nothing and must remember to check IsOpen. Return-value and output parameters never come back filled in, so a `{? = call ...}` procedure call cannot deliver its result. After a commit or rollback, later commands stay tied to the finished transaction until Close. Open failures should reach the caller, return values should be readable after a call, and a finished transaction should not affect later commands.

Right now Open wraps its work in a catch that only sets isOpen to false. A wrong password, for example, leaves the caller with an unopened _conn and no error. The fix is to rethrow after resetting the flag, so IsOpen stays false and the OdbcException reaches the caller. That covers both a direct Open and, probably, the DbFactory constructor for ConnectionType.Odbc. I still need to check that the constructor doesn't catch the exception itself. The comment promising silence has to go.

CreateCmd with a parameter array clones every entry so that one array can be reused across commands. The cost is that the driver writes return and output values into the clone, and the caller's object never sees them. I could copy the values back after execution, but that would mean tracking the clones through every Execute path. A simpler approach is to clone only Input parameters and add the others themselves. The rule that nulls are skipped now actually holds, since a null entry is no longer cloned. The catch is that an output parameter now belongs to that command, so reusing it in a second command means it has to be freed first. The doc comment should say this. The collection overload still clones everything, and its comment should be reworded to say so.

CommitTrans and RollbackTrans keep _trans alive, so CreateCmd keeps enlisting new commands in a dead transaction. Setting _trans to null after commit or rollback fixes that. The tests should assert that a bad password throws OdbcException from both entry points, and that r.Value equals 42 after a twice(21) call through both the IDbDataParameter factory and the Odbc class.